Several web controllers stop compiling because the name `CommonDataOut` now resolves to more than one type through their imported namespaces. Every controller should refer plainly to the clinical-information `CommonDataOut` and build again, and the leftover unused imports should go.

Probably a type named `CommonDataOut` now lives in, or is visible through, namespaces such as `LordeFen.Infrastructure.Component.Alert.AlertNotification` or `MasterEntryDA`. That would give an ambiguous-reference error wherever a controller imports those namespaces alongside `LordeFen.Core.Business.ClinicalInformationBE`. This controller pulls in both sets of namespaces, and its bodies use the bare name. I could fully qualify every use, but that touches many action methods. Instead I add a using alias that binds `CommonDataOut` to the `ClinicalInformationBE` type. Inside the compilation unit the alias takes precedence over namespace-imported types, so the method bodies stay as they are and each file needs only one line.

I also drop the `MasterEntryDA` and `AlertNotification` imports, because they appear unneeded here. I still have to check that no other type from them is used in this file, or the build breaks in a new way. The same pattern has to go into every controller that hits the clash. One of those controllers has similar ambiguities with nested types, which need their own aliases or `using static`. The test is that the solution builds cleanly and that actions returning `CommonDataOut` produce the same JSON shape as before.